The data log report code uses placeholder local names such as gridVectorItem2 and gridVector2. They say nothing about what the variables hold. One is the cell for paired directionality in a memory's environment row. The other is the "All Memories" row of the average input levels table. Anyone reading or maintaining this code has to trace each variable to learn its role. These locals should get names that say what they represent. The report's output, its cell order and its behaviour must stay exactly as they are.

In the per-memory usage block, after the omni and directional percentage cells are added to environmentVector, the code builds one more GridVectorItem named gridVectorItem2. Its value is the "Directionality" adjustment's PerformanceString when IsDirectionalDataLogSupported is true and that adjustment is non-null. Otherwise it gets the shared "not applicable" string. The cell is then appended to environmentVector. Further down, after the first vector goes into AverageInputLevels, a GridVector named gridVector2 is built. Its header reads "All Memories", and it gets one percentage-or-not-applicable cell per input level before it is also added to AverageInputLevels. The numeric suffixes exist only to avoid clashing with gridVector and the other items nearby. They tell a reader nothing.

I plan to rename only: pairedDirectionalityGridVectorItem for the cell and allMemoriesVector for the row. Pulling the row building into helper methods would also improve readability. It would move more code than this change needs, though, and it makes behavioural drift more likely in a report whose column order matters. The existing comment already ties this cell to hasPairedDirectionality, so the new name matches the vocabulary already used there.

Nothing else in the logic changes. The directionality condition stays as it is, and so does the comment's caveat about the indexer on "Directionality". So do the order of Values.Add calls and the two AverageInputLevels.Add calls. The same kind of suffix cleanup is happening in the data logging view models too: dataLogMemory3 becomes dataLogMemoryV3 and attenuationSteps2 becomes attenuationStepList. Those are separate and have their own call sites. Each renamed local is confined to its own method, so it should not need changes outside this file. I still want the compiler to confirm I have caught every use.

No new behaviour needs tests. Any existing report tests should pass unchanged, and they should pin down three things. The environment row should end with the directionality performance string or the not-applicable text. The AverageInputLevels table should still hold two rows. The second row should start with the "All Memories" header.